The subscription wrapper checks native return codes against bare numbers. Its create and add paths compare the status to zero. The transfer path reads the per-subscription status as a raw int and matches it against a hex literal to spot the "not implemented" code. This is hard to read and easy to get wrong, and it does not match the session and struct-reading code, which are moving to named enum values. I want every status check in the subscription class to use the named StatusCode values, with the same behaviour as today.

In OpcUaSubscription, the results of Subscription_Create, AddNode and AddNodes are already cast to StatusCode, but each one is then compared with `rc != 0`. That only works through the enum's implicit zero. The transfer helper is worse. It reads the per-subscription status with Marshal.ReadInt32 into an int and compares it to `unchecked((int)0x8F000006)` to decide whether to throw NotImplementedException("TransferSubscriptions"). Only after that check does it cast the value to StatusCode for the return. Elsewhere the session code is switching from `(uint)sc != 0` to `sc != StatusCode.Good`, and the struct reader is dropping its private attribute-id constant for AttributeId.DataTypeDefinition. The subscription file should follow the same style.

For the three throw sites I compare to StatusCode.Good, which I take to be the zero value. That keeps the logic the same and states what it means. For the transfer path I cast once up front, (StatusCode)(uint), so the high-bit code survives the int-to-uint step as it did in the old return. I then compare against the named member StatusCode.GarlavexNotImplemented and return the same typed value. I am assuming that member exists and equals 0x8F000006. That needs checking in the enum before I rely on it, because a mismatch would quietly stop the NotImplementedException from firing. The early `rc != StatusCode.Good` return and the DllNotFoundException fallback stay as they are.

I am not changing the other checks or the exception messages. A test should pin down three things. First, create and add still throw OpcUaException on any non-Good code and succeed on Good. Second, a transfer that returns the vendor not-implemented code still raises NotImplementedException. Third, any other per-subscription status comes back unchanged as a StatusCode.